When the database request for a new seed block fails (for example, the seed row can't be found), the seed service's cache already treats the old block as used up. A later call can then hand out seeds it already gave out. A failed block request should leave the cache exactly as it was, so that no seed is ever returned twice.

In the seed service, when the cached block runs out, the code sets seedData.Remaining to SeedCacheSize - numberOfSeeds before it calls dbContent.GetNextSeed for the next block. The comment there even says so. If GetNextSeed throws, Remaining already claims a fresh block, but seedData.SeedResult still holds the old, exhausted block. The next call then works out seeds from the stale NextSeedInt, using the formula NextSeedInt - SeedCacheSize + numberOfSeeds, and hands out values that were already issued. The fix is to assign Remaining only after GetNextSeed returns. Then a throw leaves Remaining at its exhausted value, and the retry asks the database again. Moving one assignment keeps the change small. A try/catch that restores the old count would also work, but it adds state to roll back for no benefit. The comment wording needs to flip to match.

The test uses a tenant-scoped service, which reads Pulse_Seed, with SeedCacheSize 10 and retries disabled so a failure surfaces right away. It drains the 1–10 block, then renames the Process seed type so the block request throws, then restores it. It asserts that the next seed is 11, not a repeat from the first block.